Signing up or logging in with a long Chinese username or nickname is broken. A 12-character CJK name takes 36 bytes in UTF-8, and the name fields only hold 32 bytes. So the name gets cut off, possibly mid-character. Players should be able to register, see their credentials, log in and see their own nickname intact with such names.

Every message that carries a user name packs it into a fixed 32-byte field. That covers the login request, the login with verify code, the relogin, the fast-register message and the modify-info message. Nicknames use the same 32 bytes, both when packed and in the `strNickName` buffer that user info is read into. Each CJK character is three bytes in UTF-8, so a 12-character name needs 36 bytes plus a terminator, which is 37. I could cap input length in the UI instead, but names are measured in characters while the limit is in bytes, and this clips anything past 10 CJK characters. So I'll widen the name and nickname fields to 37 everywhere they appear. `Tgid` stays at 32 and the password fields stay at 33. The server side, including the test server, probably has to agree on the same widths, and that still needs a look.

Widening the name field shifts every later offset. The hall tests that slice the relogin payload move from `[..66]` to `[..71]`, and from `[32..66]` to `[37..71]`. The first one's expected byte array uses a 37-wide name string. The sign-up screen test should use a 12-character CJK username and a 12-character CJK nickname. It should check that the success panel labels, `SelfUserInfo` and the server account all hold the full names. After login, `HallLogic.m_selfinfo.Nickname` should also equal the full nickname.